The ToolRunner class is hard to read because its private fields have names that don't match what they hold or how they are reached. The list of input files is stored as ErrorFiles, the list of outputs as ReportFiles, and the progress form as splash. The accessors, however, are called GetFiles, GetOutputs and GetProgress. The send loop also copies each path through a formatting call into a separate variable before using it. I want the names to match the accessors and that needless indirection gone, with no change in behaviour. Confusing names like these make it easy to introduce mistakes when the code is next edited.

ToolRunner keeps three private fields, ErrorFiles, ReportFiles and splash. Their only entry points are GetFiles/SetFiles, GetOutputs/SetOutputs and GetProgress/SetProgress. I'm renaming them to files, outputs and progress so the backing store reads the same as its accessor. These are private, so the only code touching them is the six accessor bodies. Nothing outside the class should be affected, though a quick search for any reflection or serialization that relies on the names is probably worth doing.

In the loop over input paths, strExeFile is assigned from string.Format(@"{0}", str). For a string argument that just gives back the same text, so strExeFile is always equal to str. I'll drop the variable and the format call and use str directly. That covers adding the path to GetOutputs() and to GetSettings().SentFiles(), and building the first argument of the tool command line. The existing comment explains that the path is recorded before the tool starts, so a failed run still shows up in both lists. That ordering stays as it is. The fifth argument was already str, so after this change the same path appears twice in the argument string. That was already true, and I'm leaving it alone because changing the tool's arguments isn't part of this cleanup.

The only edge case is a null entry in the list. Format would have produced an empty string where str is now passed as null. It is unlikely that the file list contains nulls, but it's worth checking how the callers fill it. A test should run the loop with a stub provider and confirm three things. First, GetOutputs() and SentFiles() receive the input paths in order. Second, the argument string quotes the path in the first and fifth positions. Third, a failing process start still leaves the path in both lists.